Several UI scripts use local variable names that are hard to read or actively misleading. In the weekday dungeon screen, a local named `transform` hides the component's own `transform` property and is reused for three different panels, and a local copies the `m_CurPlayingCharInfo` name even though it is not a field. Other screens use names like `t`, `ca`, `cgTemp` or `Final`. I want these locals to have clear names that say what they hold, so the setup code is easier to follow and safer to edit. Runtime behaviour must stay exactly the same.

In the weekday dungeon scene's setup, a local `Transform transform` is first assigned `UI_Left/UI_DayOfTheWeekTab`. The code then reassigns it to `UI_Left/UI_DayOftheWeekSelectDay` and later to `UI_Right`. All of the day toggles, labels, difficulty toggles and buttons are found relative to whichever panel the local holds at that moment. Because the local has the same name as the inherited `transform` property, the code has to write `base.transform` every time it means the scene root. A reader has to keep track of which of the two `transform`s each line refers to.

That shadowing is the real problem. Suppose someone later adds a lookup inside this method and writes `transform.FindChild(...)` expecting the root. They get the current panel instead. The reverse mistake is worse. If the local is renamed and even one use is missed, that leftover `transform.FindChild` still compiles, because it now binds to the component's own Transform. It would then search from the scene root, find the wrong child or none, and fail only at runtime with a null reference. So the rename has to catch every use: the day-tab loop, the effect sprite, every label and button under the select-day panel, the difficulty loop indexed by `j`, and every lookup under `UI_Right`.

I'm calling the local `panel`. I'm keeping one reassigned variable rather than splitting it into three (tab panel, select-day panel, right panel). The method is written as a sequence of panel sections, and keeping one variable keeps this a pure rename. The `base.transform` calls stay exactly as they are; they are still the right way to reach the root. The one lookup that already hangs off `m_spClearReward.transform` is unchanged. The difficulty loop runs while `panel` still holds the select-day panel, the same point at which the old local held it, so its lookups resolve the same way.

In the start-click path there is a second local, `CharacterLobbyInfo m_CurPlayingCharInfo`. It carries a member prefix and repeats the `UserManager` field name, so it reads like a field. I'm renaming it to `charInfo`. It still reads `gModeName[2]` as the key and still calls `SaveMiniShopBoughtData` before `SendEnterDayDungeon`, only when `bFreePassUse` is false. The setup method already uses `cCharInfo` for the matching load with the same index. I'm leaving that name alone since it is readable.

The same cleanup applies in other screens. In the decomposition result item, the icon-box transform is again named `transform`. The gold dungeon lobby has a loop local `m_tgBuffItem` that looks like a member; it is captured by a delegate, and because it is declared inside the loop each delegate still gets its own toggle. The character select screen uses `t`, `ca`, `cb` and `cc`. Elsewhere there are `cgTemp`, `Final` and `uitoggle`. Each gets a descriptive name, such as `comingSoon`, `onBgCamDone`, `gauge`, `remainText` or `savedToggle`. No logic changes in any of them.

Because nothing is meant to change in behaviour, testing comes down to confirming that equivalence. Opening the weekday dungeon scene should still populate every field without null references. It should still wire `DayOfTheWeekTabChange` and `LevelOfDifficultyTabChange` on all toggles and still set the level label. A free-pass-unused start should still save the mini shop data under the same key. The other screens should still show decomposition icons, react to each buff slot separately, and run their camera and UI tweens as before. I also plan to search each touched file for any leftover bare `transform.` that now silently resolves to the component.